Copying selected rows in Concordance format breaks when a cell holds a line break: the break goes straight into the clipboard text, so one row splits across lines and a pasted DAT is damaged. Concordance rows should keep each record on one line, with in-value breaks marked ®, as the format expects.

Right now the local Line function in the copy routine builds each row itself. CSV goes through Csv, which quotes values. Tab text replaces '\r' and '\n' with spaces. The Concordance branch wraps each value in þ, joins with '\u0014' and appends "\u0014þþ", but it passes values through unchanged, so an embedded newline ends the row early. Its handling of row starts and ends, with a leading þ added whenever sb already has content, also looks odd and is worth checking against how a DAT row should begin and end.

Rather than patch another Replace into this one branch, I'll move the row writing into a shared AppendRow(values, sb, format). That way copy and any other place that writes these formats, probably the load-file export, use the same quoting, flattening and ® marking. Line then only maps nulls to "" and calls it. I need to make sure "\r\n" becomes a single ® and that a lone '\r' or '\n' is marked too. Tests should pin down these cases: a "a\r\nb" value copies as "a®b" on one Concordance row, tab text still gets spaces, CSV still quotes, null cells come out empty, and a header row follows the same rules.